The gem, package, store and other UI scripts still import their data-manager, game-logic and utility namespaces under the old `xGame` root. Those namespaces now live under `selneRo`, so these scripts must point at the `selneRo` names to compile and stay consistent with the rest of the codebase.

GemDecomposePanel currently mixes imports: most of its dependencies come from `selneRo.Project...` and `cybeZo`, but it still pulls `DataManager`, `DataManager.Gem`, `DataManager.UI`, `Utility`, `GameLogic`, `GameLogic.UILogic` and `GameLogic.Others.GemSystem` from `xGame`. Since those namespaces are moving to the `selneRo` root, the panel has to follow. The class body can stay as it is. I'm swapping only the root segment of each namespace and keeping the subpaths, so type names resolve exactly as before. I'm not adding aliases or a compatibility shim. A half-renamed tree would just be confusing. `xGameUI` is a different namespace from `xGame`, so I leave it alone.

The same edit has to go through the other gem panels, the package and store panels, the mail script and the operator activity script. That includes the `StoreItemType` alias, which now points at `selneRo.DataManager.UI.UIMenuData`. Then I need to search the project for any leftover `xGame.` references. One risk is that two `selneRo` namespaces could expose the same type name and create an ambiguity. A full project compile is the real test here.